In the search-all results, choosing an item that has several content providers does not show a detail view where the user can pick one; today only a single-provider launch is covered. The wanted outcome is that such an item opens the ContentsBrowserDetail view showing that content.

The test already checks that picking m101 launches a DeepLink through com.quavilor.tv.searchall with a payload naming m101, and that rec4search is hit again. Nothing covers the neighbouring item, m102, which probably has more than one provider in the fixture data. For that item a direct launch would have to guess a provider, so the app should open the detail view and let the user choose. The handling for the multi-provider case lives in other files and still needs a look there; here I only pin the outcome.

In the test I reuse the SearchAll helper with Settle and the Ug() settings, move Right once, press Return, wait 500, and dump the screen. Then I assert that the last dumped screen has a TextLabel under #ContentsBrowserDetail whose text starts with "content m102 ". I match only that prefix so that provider-specific wording after it does not break the test.